The row-import loops that check spreadsheet data before building detail records use confusing names. In the Emtenae detail loop, the variable that holds each check's error text is called `IsNumeric`. It is reused for address, name, price and date checks, so the name says the wrong thing about what it holds. The other import loops use different names for the same role. I want clear names that match across these loops, so the validation code is easier to read and maintain. Behaviour must stay the same: the same accepted rows, the same error strings and the same exceptions.

In this loop each column goes through a `FullMethod` check: `Radif`, `KharidarAddress`, `KalaKhadamatName`, `Price` and `Date`. Each check returns a string. An empty string means the value passed, and the field is then set on `AddEmtenaeDetail`. Any other text is appended to `error` with a trailing comma. That result lives in a local called `IsNumeric`. The name reads like a boolean and describes at most the Radif or price check. It is misleading for the address and date checks, which reuse the same variable. The problem is only one of naming, but it makes the accept/reject flow harder to follow.

I am renaming it to `message` and keeping `error` as the accumulator. The Foroush detail loop is getting the same pair, with its `str`/`input` becoming `error`/`message`, so both loops will read alike. I considered pulling the repeated "check, then assign or append" blocks into a helper. I am not doing that here, because a helper would touch the assignment and cast logic. The existing comments already flag fragile spots that I want left exactly as they are for now. The `(int)dr["Radif"]` cast throws if the cell is not already an int. `KharidarName` has no check. The joined error ends with a trailing comma. A pure rename keeps behaviour identical and the review small.

For the edge cases, I need to make sure no other `message` is declared in an enclosing or sibling scope of this method. C# would reject the shadowing, so the compiler will catch it. Every use of the old name has to be replaced, including the five assignments and their comparisons. Some use `String.Empty` and some use `string.Empty`, and both are equivalent.

The wider cleanup also renames the `Radiff` property to `Radif`, the `SetDataKLharidDetailToGrid` method, `dataGhararDad2`, and locals such as `obj2` and `Kharid`. All references to these probably need a project-wide search, since a missed property or method reference will fail the build. A test should pin down that the output is unchanged. A row failing two checks should still yield text like "A,B,". A fully valid row should give an empty error, with every field populated as before.